The map editor test checks that bucket-fill followed by undo and a second bucket-fill ends with 6000 land tiles. It never checks that undo actually reverts the fill. A broken undo could therefore still pass. The test should show that undo returns the map to zero land tiles.

Right now the test runs the bucket toggle, tap 0 0, the undo button and tap 0 0 again in one call. It then asserts only that TerrainEditor.Instance.LandCount is 6000. Suppose undo did nothing. The second bucket fill on already-filled land would probably leave the count at 6000 anyway. So the test cannot tell a working undo from a no-op, and the undo button has no coverage.

I'll split the sequence. I run the toggle, the tap and the undo click, then assert LandCount is 0 to match the earlier assertion that the fresh map has none. Then I run tap 0 0 and keep the 6000 check. That pins down two things: undo fully reverts a bucket fill, and the fill can be repeated afterwards. The tapped tile stays the same so both fills cover the same area. Nothing else in the test needs to change.